Nothing checks that a Date column created through the table builder with a default value really gets that default in MySQL. An insert that leaves the column out should store the given date, and we want that covered so a wrong default literal is caught early.

The MySQL database-manager tests already cover schema reading, but nothing exercises SqlCreateTable.AddColumn with a DbType.Date column and a DateTime default, run end to end against a live connection. The default has to be turned into a literal MySQL accepts in a DATE column's DEFAULT clause. If it comes out as a full timestamp, or in the wrong format, the CREATE may fail or store the wrong day. I'm not changing the generator here. I only want to pin its current behaviour, so I'm adding a focused test instead of widening an existing one.

The test builds an "events" table with an Id and a non-nullable Day column defaulting to 2024-03-15. It runs every statement from GetMultiSql through SqlDirectQueryExecutor, then inserts a row with only Id set. It reads Day back through _database.Scalar and compares it with Convert.ToDateTime. That way a driver that returns a string doesn't break the comparison unfairly, and the test still pins the exact stored date.